The refund page's passenger list cannot be wired up: the code that hands the passenger card template its content loader does not build, so the list of passengers and their coupon rows cannot render. The passenger cards should load and display as the page's layout describes.

Today the code builds a DataTemplate for the passengers BindableLayout, creates a PassengerTemplateLoader with the parent chain and root, and assigns its LoadDataTemplate to passengerTemplate.LoadTemplate. In Xamarin.Forms, LoadTemplate is probably not publicly settable on DataTemplate itself; it is reachable through the IDataTemplate interface in Xamarin.Forms.Internals. So I will set it through a cast to IDataTemplate and add that using. The loader type also has to match the one the page actually declares. The nested loaders on RefundPage use short names such as aiw for the coupon row, so the passenger loader is probably aiv; its unclear name should still be confirmed against the nested class.

The parentValues array and root assignment stay as they are, because the loader presumably relies on that order to resolve bindings and resources. Nothing else in the layout setup changes. A test should open the page with several passengers and check that one card appears per passenger. Each card should show its coupon rows, and tapping a row should reach RefundItemTappedCommand on the page's binding context.